When the call-control code cannot build a reject mail or an indication mail, the unmanaged buffer it allocated for that mail is never released. Each failed generation leaks a small block of native memory, and a headset tool that runs for a long time can fail again and again. The buffer should be released whether or not the mail is generated, and the status that callers get back should stay as it is today.

In HsCallControl_SendCommandReject and SendCallControlIndication, I allocate `size + 1` bytes with Marshal.AllocHGlobal and pass that pointer to the native generator. Only `size` bytes are copied into dataToSend. The code comments already say that the buffer is freed only on the success path. The `if` that checks the generation result has no `else`, so when generation fails, dataPointer drops out of scope and the memory is never freed. The update-status sender has the same shape, with its unmanagedPointer in the confirm and reject paths, so I fix it in the same way.

I add an `else` branch that calls Marshal.FreeHGlobal, and I leave the success branch untouched. A try/finally around the whole block would look tidier. But the success branch already frees the buffer itself, and it has early returns with COMMAND_UNSUCCESSFULL after the send. Moving the free into a finally means checking that nothing frees the buffer twice and that nothing reads it after it is freed, and that is more change than this leak needs. The `else` touches only the failure path, so retVal and the trace on leaving stay exactly as they are. I also update both comments so they no longer say "freed only on success". A test can force generation to fail and check that each function still returns the same status without throwing. A leak is hard to see from managed code, so the test mainly guards against double frees and changes in behaviour.